When AutoFitRow or AutoFitColumn is called with a start row or column after the end, the error says the worksheet does not exist. That misleads users. They should get the message "The start row or column must not come after the end row or column."

Inside the try block, the auto-fit code already throws an ActivityException built from R.AutoFiterror with the code ExcelError.WorksheetNotExist. The broad catch (Exception ex) that follows catches that exception too. It rethrows a new ActivityException with R.WorksheetNotExist, so the useful message is lost. The existing test only checks the WorksheetNotExist code for the row case, and for the column case it only checks that an ActivityException is thrown. Neither test notices the lost message.

I plan to add a catch (ActivityException) { throw; } before the generic catch in both auto-fit methods. The deliberate error then passes through unchanged, and real unexpected failures are still wrapped. I prefer this to removing or narrowing the generic catch because it keeps the current handling of other failures. The code stays WorksheetNotExist either way. The tests should check the exact message for both AutoFitRow(3, 1, ...) and AutoFitColumn("C", "A", ...). That message is probably the text of R.AutoFiterror, which I still need to check.